When a user presses the left mouse button on the marker canvas before any thermal image is loaded, the canvas captures the mouse and never lets go. Other controls stop getting clicks until capture is lost some other way. Mouse capture should only happen when a marker drag can actually start. Repeated presses should not stack duplicate move or release handlers.

In the mouse-down handler, markerCanvas.CaptureMouse() runs right after the sender cast and before the check that markerCanvas is non-null and has an ImageSource. If there is no image, the handler skips everything. MouseMove and MouseLeftButtonUp are never attached, so nothing releases the capture, and the canvas keeps swallowing input. The cast result is also used before its null check. I'm moving the capture call to the end of the image branch, after the overlay is set up and the move and button-up handlers are attached. That way capture only exists when something is there to release it, probably in MarkerCanvas_MouseLeftButtonUp, which I still need to confirm.

There is a second issue. If the button is released outside the canvas, the up handler may never run, and the handlers stay subscribed. The next press then adds them again, which causes duplicate moves and duplicate finalisation. Unsubscribing both handlers just before subscribing makes the attach step idempotent. Tests should cover two cases. A press with a null ImageSource must leave the mouse uncaptured. Two presses without a release in between must produce a single MouseMove invocation per move.